The reflection wrapper code that describes members, parameters, browsable properties and magic types has accumulated noise. It declares locals that are never read, and it spells out namespaces such as System.Reflection, System.ComponentModel and System that the file already imports. It also uses a roundabout boolean test for out parameters and a cast that does not appear to be needed. This makes the code harder to read and review and invites compiler warnings. It should be tidied with no change at all in behaviour: the same flags, type names, hash codes and ids should come out as before.

The member description constructor switches on the MemberType of a MemberInfo. In the Event branch it casts to EventInfo into a local, eventInfo, that nothing reads. Only Utils.isMemeberStatic(m) is used. The Type branch builds a System.Reflection.AssemblyName local, an, only to read its Name once for DotNetUtils.GetHashCode. The Field, Method, Property and Type branches all write fully qualified names such as System.Reflection.FieldInfo and System.Type. The file already uses EventInfo, ParameterAttributes, PropertyDescriptor, Type and Enum unqualified elsewhere, so the imports are clearly in place. The same long spelling shows up in getProperty, the BrowsableProperty constructor and setEnumsData.

Nothing is broken. This is readability work done alongside similar tidying in neighbouring files, where temporaries that are returned straight away are being folded into the return. Here I remove the unused eventInfo and drop the namespace prefixes. I inline the AssemblyName lookup into the GetHashCode call. I rewrite isOut as (param.Attributes & ParameterAttributes.Out) != 0 instead of the ternary over == 0, which means the same thing. I also drop the (StorageAttr) cast in MagicTypeDesciption. That last one rests on mt.StorageAttr already being typed StorageAttr, which I still need to confirm. If it is an int or some other type, removing the cast breaks the build, and the cast has to stay.

I am not touching control flow, comments or the order of assignments. A broader restructuring of the switch is tempting, but it would mix real changes into a pass that is meant to be a pure no-op.

The main risk with shortening names is collisions. If the SeldaNex namespace, or another imported namespace, defines its own FieldInfo, MethodInfo, PropertyInfo, Type or Array, the short name could resolve to that type instead, or become ambiguous. The explicit qualification may have been there for exactly that reason. I need to search the project for such types before trusting the short forms. The compiler will flag ambiguity, but it will not flag a silent rebinding if a same-named type is the closer match.

Removing the eventInfo cast also removes an implicit runtime check. Before, a non-EventInfo object would have thrown InvalidCastException. Since the branch is chosen by MemberTypes.Event, that cannot really happen, so I accept losing the check. The inlined assembly-name call runs exactly once, as before, so there is no change in evaluation count.

Existing tests should pass unchanged, and the compiler output should ideally be equivalent. If I add anything, it should pin down the spots where a careless rewrite could have flipped behaviour. For an out parameter, isOut should be true and isByRef false. For a ref parameter, isOut should be false and isByRef true. A type's assemblyHashCode should still equal DotNetUtils.GetHashCode of its assembly's short name. An event member should still get the right isStatic value.